The test helper that posts form fields to the local API folds fields that share a name into a single comma-joined value. Tests that send repeated fields, such as several item rows or several dockey values, therefore each keep a private workaround that builds the request body by hand. Other small helpers are also copied from class to class: attaching a contract's sinch_no and svc_key, and locating the run folder. The shared post helper should send every name/value pair exactly as given, with repeats kept separate, so those private copies can go.

Today PostText fills a NameValueCollection and hands it to WebClient.UploadValues. Add on a key that already exists appends to it, and the value is sent as one comma-joined string. A test that sends "dockey" twice, or many item__* fields, never reaches the server the way a browser form would. The document tests work around this with their own PostRepeated, which concatenates an urlencoded body and calls UploadData. I will move that approach into PostText. It walks the pairs in order, joins them with "&", UTF-8 urlencodes each value, sets the form content type, and uploads raw bytes. Post probably goes through PostText, which would let those tests call Site.Post directly. That needs a look. Names stay unencoded because every name the tests use is plain ASCII. I'm choosing HttpUtility.UrlEncode, which writes spaces as '+'. The project must reference System.Web for it.

The other duplication is smaller. Several classes prepend sinch_no and svc_key to their fields before posting. I'll give Site a single Call(contract, page, fields) that does this and point the per-class helpers at it. MailSmsTests has a FindRunDir that walks up from the assembly location until it finds start.sh. The mail-count helper in the document tests instead walks up from BaseDirectory looking for run/mail/new. I'll move the start.sh version into Site as a static field and have both use it. If start.sh is never found, dir ends up null and reading dir.FullName throws. That stays as it was before.

Tests should pin down that GETXMLLIST with two dockey fields returns both certificates. They should also check that a multi-row item INSERT through Site.Post still works and that Korean text round-trips.